The coin/kill counter UI script keeps its animation state in two fields named `f` and `r`. The names give no hint of what they drive, so anyone reading or tuning the swing and pulse has to trace them through Update to find out. Give them names that say which animation each one controls. The behaviour must stay exactly the same.

In UIshowCoinKill, Update adds 3 to `f` and 0.2 to `r` every frame. When coinAnim is true, `f` is fed through Mathf.PingPong(…, 35) minus 17.5 to rock the coin image's z rotation. When killAnim is true, `r` drives two PingPong calls that scale the kill image's x and y. ToStop resets `f` to zero but leaves `r` as it is. Only the comments above each assignment explain what the fields do. Renaming them to coinSwing and killPulse makes each field's purpose clear wherever it is used. That seems better than adding more comments, because comments don't follow the field into ToStop or into any place that reads it later.

This is a pure rename: the increments, ranges, conditions and reset all stay as they are. That includes ToStop still not resetting killPulse, which I'm not touching here. The fields are private (no modifier), so Unity serialization and other scripts shouldn't be affected, though I'll check the project for any reflection or string lookups on those names. A test should confirm that after a given number of frames the coin rotation and kill scale match what they were before, and that ToStop still zeroes the coin counter.